The chapter hub of the test scene has no card through which the Rhythm mode reaches chapter 2. Because of that, the chapter-2 MIDI test cannot get there the way a player does. Today it clicks the chapter-1 Rhythm card and forces the chapter by hand. We want the hub to offer a second Rhythm card of kind 11, placed between Rhythm and Suite, whose spin mode opens the chapter-2 songs. The existing Suite settings must keep working, so the test can walk the real path from the logo to the chapter-2 game and its result.

Right now SelectChapter builds four cards from parallel arrays: kinds 0, 1, 6 and 10, named Card_Beat, Card_Story, Card_Rhythm and Card_Suite. main.Chapter is sized from kinds.Length. The Suite settings are then read from main.Chapter[3], which is the Suite card's hard-coded slot. Because no kind-11 card exists, the MIDI test has to click Card_Rhythm and set GameDate.chapter = 2 itself. The real selection logic is skipped.

I'll add kind 11 as "Card_Rhythm2" in both arrays, between Rhythm and Suite. That moves Suite to index 4, so the suite lookup has to change to main.Chapter[4]. I could look the Suite card up by kind instead, but the arrays are written out by hand in the same method, so a fixed index stays easy to read. I'm keeping the order so the Rhythm cards sit next to each other. The summary needs updating too. It should list card 11, note that it goes through the mode panel, and say that spin opens chapter 2. It should also say the card needs five own songs, because the tests seed that many.

Other parts have to change along with this. The AudioGame_Midi scene has to build the chapter-2 turning line on Origin_Game2 when GameDate.chapter is 2, sharing a helper with AudioGame_02-1. The chapter-2 note prefabs also need registering. The tests should click Card_Rhythm2, then SpinModeBtn, with five own songs seeded. They should check three things: crystal unlocks are stored under the C2 keys, the circle-moving notes sit on the radius around the turning origin, and the game reports the Rhythm2 mode and goes on to Result_Midi.